The test harness for the AI-effect booth session still refers to an old name for the AI capture mode, which no longer matches the rest of the app. Both AI-effect test paths should run the session in the same AI photo mode that the booth and settings now use. That way the build stays consistent and the tests exercise the real flow.

In the App entry code, the "cabina:ia:fondo"/"cabina:ia:efecto" branch and the timed branch beside it (the one that also fires PickSampleAiStyleAsync) both call SesionConSecuenciaAsync with ModoCaptura.EfectoIA. Elsewhere the AI mode is being consolidated under a single ModoCaptura.AiPhoto. ElegirElEstiloDeIaAsync now returns early unless the mode is AiPhoto, and the settings panel, Textos.ModeName and the analytics panel all key off AiPhoto. So if this harness keeps passing a different AI mode, it either fails to build or runs a session that never reaches the style picker. That would defeat the point of these runs.

The fix is to pass ModoCaptura.AiPhoto in both calls. The 3-second argument and the console messages stay the same. I am not introducing a mapping or alias, because the other call sites switch over directly. Any other places in this file or its siblings that still use older mode names probably need the same look. A test run of both branches should confirm that the session ends and that the AI style-selection step is reached.